The export code names its save dialog `all`. That is easy to confuse with `all_info`, which is the ALL workbook's file info. Another export calls its dialog `okk`. Both dialog variables should get a clear name that says what they are, so the export path logic reads plainly and is harder to misread.

In this export method, `all` is the SaveFileDialog. It is pre-filled with the full name of `all_info`, and once the result is OK, `all.FileName` replaces `all_info`. `exportFilePath` is then rebuilt from that name, and a trailing "-ALL" is stripped. With `all` and `all_info` side by side, the code reads as if both were about the ALL workbook. The other export's `okk` tells the reader nothing. I'm renaming both to `saveFileDialog`. It names the role of the object, and the two files then follow one pattern.

The change is a rename only. The dialog setup, the OK check, the empty-name guard in the other export, and the prefix stripping all stay exactly as they are. I need to catch every use in each method, and that is cheap because each variable is local. The scope is small enough that building the project is the real check, and existing export behaviour should not change.